The GPS section of the form is laid out badly. The GPS group box sizes itself to its contents when it should fill the space it is docked into. A read-only GPS text box also shows up even though it should start hidden. The section should fill its area with the text box hidden at first, so the form looks right.

In the designer code, Gps_GroupBox has AutoSize set to true with AutoSizeMode GrowAndShrink, and it is also docked with DockStyle.Fill. Those settings fight each other. AutoSize lets the box grow and shrink around tableLayoutPanel1, while Dock Fill should decide its size from the parent. Dropping AutoSize lets the dock govern. The GrowAndShrink mode can stay, because it has no effect once AutoSize is off. Gps_TextBox is read-only with a fixed size of 134 by 21, and nothing in this part marks it hidden, so it shows when the form loads.

I will remove the AutoSize assignment and set Visible to false on Gps_TextBox. Other code probably shows the text box again once there is a value, probably near EditGps_Button. I still need to check that, or the text box will never appear. I should also look at how tableLayoutPanel1 places the EditGps_Button once the hidden text box's cell is empty. A manual check should confirm the group box fills its cell, the text box starts hidden, and it appears when expected.